Two behaviours of the desktop screens have no automated check. On the karigar issue/receive screen, someone may open an existing lot for editing with F4, close that panel without saving, then press F2 and save a new lot. That must create a separate new lot and leave the old lot's number untouched. On the melting screen, adding a copper line by its touch alone, with no weight, as the first line (before any batch weight exists) must be accepted without a message. Both should be covered by tests so a regression is caught.

Both cases are sequences of UI events, not single calls. The existing tests in this class already drive forms this way. They log in with StartUiTests.LogIn, open a form, fire private handlers with Call, and wrap the steps in StartUiTests.AnswerMessages so any message box is captured. Then they check the database with Scalar. I follow the same style rather than reaching into data-layer methods, because the risk sits in the form's own state between handler calls.

For the lot case, the danger is left-over edit state. The lot panel on frmKarigarIRCombine is opened with F4 from cmbLotNo_KeyUp and closed with btnLotClose_Click. The form probably remembers which LotID it is editing. If closing does not clear that, a later F2 followed by btnLotSave_Click could update the old row instead of inserting a new one. The test inserts a LotSeries row directly and gets its id back from NewRow. It opens the form through KarigarVoucher(-1), selects that lot in cmbLotNo, and runs F4, close, F2. It then types a second unique name into txtLotNo and saves. I assert that no messages appear, that the original LotID still carries its first LotNo, and that exactly one row has the new number. Counting by the new name, not counting all lots, keeps the test independent of other rows in the table.

For the melting case, the edge is the first line with no batch weight yet. A touch-only copper line may need a weight that is worked out from other lines or from the batch total. With an empty grid there is nothing to work from, so the handler might refuse the line or divide by zero. The test presses btnAddNew_Click and sets txtRequireTouch to 80.00. It picks the copper entry in cmbType, which I take to be index 2; that still needs a check against the combo's items. It sets txtIssueTouch to 10.00, leaves the weight empty, and calls btnAddIssue_Click. The checks are that no message appears and that grdDetails then has one row. Showing the form is also wrapped in AnswerMessages, and f.Close sits in a finally so a failure does not leave the window open.

No production code needs to change for these tests to compile. They reuse the existing helpers: Find, Field, Call, NewRow, Scalar and Name. If either test fails, that points to a real defect in the form's handlers and will need its own fix.